The main form's code is hard to read because its local names are misleading and inconsistent. The print handler attached to the invoice print document is named after the new-order screen. In the grid totals logic, the running pre-tax sum is called a grand total, while the real grand total has an unclear "f" prefix. Several locals use PascalCase, and others have vague names like a numbered file dialog or an "index" that actually holds a column count. I want names that say what the values are and follow normal C# local casing, with no change in behaviour.

The constructor attaches `PrintNewOrder_PrintPage` to `printInvoice.PrintPage`. Nothing in the name ties it to the invoice document it serves. The handler still draws `memoryImage` at `PnlNewOrder`'s location, and that stays as it is, because the image captured is the panel. What the handler responds to is the invoice print document, so `PrintInvoice_PrintPage` fits better. It is wired in code here, in the constructor. The designer file or other code probably does not also reference the old name, but that still needs a check, or the build will break.

`dataGridView1_CellValueChanged` has the worst naming. `GrandTotal` accumulates each row's `amount * price` before tax and is written to `TxtSubtotal`. `fGrandTotal` is that sum plus the rounded tax and goes to `TxtTotal`. Renaming them to `subTotal` and `grandTotal` makes each variable match the text box it feeds. I am not touching the arithmetic. Tax is still recomputed from the cumulative subtotal inside the row loop, which gives the same final value once the loop ends. The locals `ProductPrice` and `Amount` become `productPrice` and `amount`. `productPrice` is passed by `out` to `long.TryParse`, so the rename must cover both the declaration and that call.

Elsewhere the changes are the same kind of cleanup. In the customer update branch, `CustomerId` becomes `customerId`. C# rejects a local that reuses a name already declared in an enclosing scope of the same method, so I have to confirm that method declares no other `customerId`. The similarly named local in the cell-changed handler is in a different method and does not matter. In the customer price loader, `DataSource` is misleading because it sounds like the grid's `DataSource` property, so it becomes `customerProductPrices`. `openFileDialog1` looks like a designer default and becomes `openFileDialog`.

In the Excel import, `InvoiceId` becomes `invoiceId`. `index` holds `row.ItemArray.Length`, so `columnCount` describes it better. The loop counter `i` is currently declared and set to 2 before a `for` that sets it to 2 again. I can declare it inside the `for` header as long as nothing after the loop reads `i`. The `switch (i)` that maps columns to products sits inside the loop body, so narrowing the scope is fine. I still need to check the rest of the loop body to be sure. The bounds stay the same: from 2 up to but not including the column count.

I chose plain renames over anything larger, such as extracting a totals helper or redoing how tax accumulates, so the change stays reviewable as behaviour-neutral. A structural fix and a rename mixed together would hide any real logic change. The wider issues, like the `Where(...).First()` product lookup and `FirstOrDefault().Id` in the import, are left alone here.

Since nothing should change at runtime, a test should pin current outputs. For a grid with a few rows of known quantity and price, `TxtSubtotal`, `TxtTax` and `TxtTotal` should show the same formatted values as before, including tax rounding. Importing a sample sheet should create the same orders, all sharing one invoice id, with quantities mapped to the same products by column. Printing the invoice should still raise the handler and draw the panel image.